After a player collects or deletes a gift request, the gifts badge in the lobby keeps showing the old number until the friend data is reloaded. The badge should drop right away and count only the asks and sends that are still in the inbox.

Today the count loop adds one for each friend whose IsAsking flag is set and one more if IsSending is set. DeleteRequest only issues the Graph DELETE for the request ID. It touches nothing locally and fires no callback. So those flags stay as they were, and the badge keeps counting a gift the player has already taken. I would rather not clear a flag when one request goes, because a friend may still have another request of the same kind. Instead I count from the friend's Gifts list: a friend adds one if any gift has Type "Ask" and one if any has Type "Send". DeleteRequest then removes the gift with that ID from every friend and calls UpdateGiftsCountCallback, checking it for null first.

The IsAsking and IsSending flags may still be read elsewhere, which needs a look. A test should collect one gift and then check that the lobby's giftsCountText shows the smaller number straight away.